The RoboCylinder driver hides failures and sometimes misbehaves quietly. Two exchanges can share the TCP link at once. A reply that arrives in two TCP segments, as through a serial gateway, comes back truncated and zero-padded. Write errors are swallowed. Closing a device never reports that servo-off failed. Homing while disconnected stops the state-machine signal from being sent. A move to a non-existent axis, or a failed move step, still reports success. WaitHome crashes when called without a semaphore. Each failure should either surface to the caller or be handled so the flow continues, and the tests should pin this down.

Today SendReceiveStringAsync calls _semaphore.WaitAsync(timeoutMs) and ignores the boolean result. When a first exchange is stuck retrying, a second one waits out the timeout, goes ahead without the lock, and still releases it at the end. The read path makes a single ReadAsync, so a frame split across segments returns only its first part in a zero-padded buffer. The write catch logs "Stream is not writable" and carries on. None of this shows up in the existing test, which only checks that an unanswered frame eventually throws, that the client stays connected, and that a correct frame then round-trips.

In the client, I want a failed semaphore wait to throw a TimeoutException instead of proceeding. That keeps one exchange on the link at a time and gives the caller a distinct error type to test for. Waiting forever would also keep the turns, but one stuck exchange could then hang every caller, so a bounded refusal is better. For reading, I'll loop on ReadAsync under the same cancellation token until the last byte read is '\n', adding up totalRead and still treating a zero-length read as a disconnect. The frames are Modbus ASCII ending in CR LF, so LF is the natural terminator. The timeout still bounds the whole loop, so a reply that never ends is caught as before. The write catch should rethrow so the retry logic sees the failure.

In the service, Close starts servo-off with Task.Run and doesn't wait, so its exception never reaches the surrounding catch. Waiting on the Task.Run result sends the error there, and the test can count OnDeviceCloseError firing exactly once after the probe is disconnected. ApplyAxesConfig loops to NumberOfAxes, which is stored apart from Axes.Count. It should loop over Axes.Count, since that is the list the axes come from. In the controller, _pauseEvent is never initialised. The disconnect guard returns when the client is not connected, which is the wrong way round. MoveAxisAsync checks axisNumber < -1 instead of < 0. Its general catch probably swallows the error from an unknown axis index, so that needs a look. The test expects an ArgumentOutOfRangeException for axis 2, which means that error has to reach the caller. WaitAvailable-style loops do `await semaphore?.WaitAsync()`, which throws a null-reference error when the semaphore is null, so I'll fall back to a completed task.

GoToZeroAsync runs WaitAvailableAsync outside its try block. While disconnected, the wait throws and signal 20 is never sent. Moving the wait inside the try matches ShutdownAsync. The test then changes: after ServiceDisconnect, GoToZeroAsync completes, the signal count becomes 2, and shutdown brings it to 3.

MoveSingleAxis calls CheckSystemStatus on FirstOrDefault without a null check. It also passes the step when any error other than out-of-range is caught. I'll treat a null device as not ready, and return a failed result from the general catch. The test helper gets an axis parameter, so a step on axis 2 can be asserted as not passing.

For the client test, I'll start an unanswered exchange first, since the controller ignores a bad LRC. Then I'll check that a second exchange with a 100 ms timeout throws TimeoutException. After that, the first should fail, the client should stay connected, and a correct frame should round-trip. After TcpDisconnect, IsConnected should be false. For split replies, a bare TcpListener can act as the peer and write ":01050403", pause, then write "FF00F4\r\n", and the exchange must return the whole frame. The homing test calls WaitHome(null) to cover the null-semaphore path.